The undo/redo tests for canvas commands do not check enough. The snapshot they compare before and after an undo leaves out the canvas size, the animation type, whether frames are linked, all but the first few palette colours and the surface colours, and most of the marquee state: status, location and mask. Several commands are not exercised at all, including pen painting, marquee transform and finish-floating, floating palette selections and palette delete, linked-frame duplication, canvas resize and animation-type changes. The tests also do not confirm that one gesture's steps undo as a single entry, or that undo reports which command it reversed. I want these gaps covered so an incomplete undo fails a test.

The test file already has a `state` helper that makes a string snapshot of a canvas. An `undoRedo` helper then checks that undo brings back the "before" string and redo brings back the "after" string. So the tests can only be as strong as that snapshot. Today it records each frame's name and the layer tree with its pixels, the view row, the first eight real palette colours, the marquee's enabled flag and bounds, the palette marquee's location and first eight mask bits, and the sprite rectangles. A command that changes canvas size, animation type, frame linking, surface colours, palette entries past eight, marquee status or marquee mask could undo wrongly and the comparison would still pass.

I plan to widen the snapshot rather than add a special assertion to each test. That way every existing `undoRedo` call gets stronger without further edits. The builder will start with `canvas.Size` and `canvas.AnimationType`. Each frame header will add `GetFrameInfoIsLinked`. The palette part will print every real colour plus `GetSurfaceColors`. The marquee part will print `Enabled`, `Status`, `Location`, `Bounds` and the mask bytes. When the mask is null it prints nothing, which matters because a disabled marquee may have no mask. The palette marquee part will add `IsFloating` and print the whole mask. One catch: the old code printed `Rectangle.Empty` for bounds when the marquee was off. Now I print raw bounds every time. If a disable leaves stale bounds behind, undo has to restore them exactly, and I want that strictness.

Next, the missing commands. Pen painting goes through the temporary image and then `CopyTextureFromTemporaryToMain`. A small `paint` helper will fill a rectangle in the temporary image, copy it to the layer with a colour index, then clear the temporary image. That matches how the pen does it, so the undo entry under test is the real one. I will also add tests for marquee `Transform` with four corner points and `FinishFloating`, palette `SetFloatingMarqueeLocation` and `DeleteMarquee`, frame `DuplicateLinked`, and basis `Resize` and `SetAnimationType`. Resize runs after the frame tests and before the sprite setup. That placement lets the sprite steps start from the resized canvas, which is probably worth a check when I run it.

One edge case: moving a marquee while a folder layer is selected. With no paper selected there are no pixels to lift, so only the outline should move. The status should stay `Selected` and not turn floating. I will set a mask, create a folder layer, call `undoRedo` on `SetLocation`, and then assert the status.

The history test also needs two more checks. First, `EvUndoExecutedWithType` should fire once per undo and report the reversed command's type. After renaming a layer, that should be `CanvasCommandSetLayerName`, which I believe is the right class name and will confirm. Second, two `SetLocation` calls that share the id "move" should merge into one entry. So after both calls the marquee sits at (2,0), and a single undo should return the full snapshot taken before the first move.

If these tests fail, the problem is in the command code, not the tests. Each failure will point at state a command forgets to save, which is the goal. I will keep all of this inside the test file.